The obelisk brawl (方尖碑乱斗) handlers send every FourSeas server message (main panel, rank list, match success, phase result, rewards, pre-1v1 result, history, score notify) to the DefineTombKing2 module. That is the wrong module for this mode, so its panels do not open, refresh or close as players expect. The handlers should drive the DefineTombKing module instead. Each sub-panel number and the side effects on the role-head and 1v1 modules should stay as they are. The goal is for the mode's screens to appear and update correctly when the server sends them.

Right now every handler in the 方尖碑乱斗 region passes XBModuleDefine.DefineTombKing2.MODULE_ID to SteinModuleManager. ProcessTombKingMainPanel opens sub-panel 0. ProcessTombKingRankMorePanel checks IsOpen on sub-panel 11 and either calls into 13 or opens 11. The match-success handler opens 5, and the phase-result path opens 12 on a loss or 8 as a notification. The phase-result handler and the 1v1-result handler both close 6. Rewards open 10, history opens 9, the 1v1 result opens 7, and the score notify calls 15. Each message is routed by the same module id, so if that id points at the wrong module, every screen of the mode fails together.

The need is simple. The C2100–C2107 FourSeas messages belong to the module registered as DefineTombKing, not DefineTombKing2. I want every reference in this region to use DefineTombKing.MODULE_ID. Every sub-panel and call index stays exactly the same, because those numbers describe panels inside the intended module. I still need to check that DefineTombKing really owns panels with those indices, so that, for example, index 11 is the rank panel and 13 is its refresh call there, and not only in the other module.

The code could suggest other fixes. I could redefine DefineTombKing2 so it aliases the same id, or add a lookup that picks a module per message. Both would hide the mistake and could break any other feature that truly uses DefineTombKing2. Replacing the identifier inside these handlers is the narrowest change and keeps the routing readable. It also has to be complete. If one call stays on DefineTombKing2, the mode ends up split across two modules. The rank handler would then check IsOpen on one module and open the panel on another, and the close of sub-panel 6 would miss the panel it was meant to dismiss.

Several things must not move. In the phase-result handler, the RoleHead call with 68 and the CloseUI of Define1v1 sub-panel 15 run for every phase result, after whichever panel was opened. The 1v1-result handler also closes Define1v1 15. The match-success handler still calls RoleHead 68 after opening the match panel. Those lines reference other modules and stay untouched. The status check that opens the loss panel only when msg.status equals 1 also stays as it is. The rank handler's open-or-refresh decision has to keep reading and writing the same module, which the identifier swap preserves.

Nothing else in this file needs to change for the routing, but I should search the rest of the project for DefineTombKing2. I want to see whether other code, such as buttons inside the panels or requests that trigger these responses, also points at it for this mode and would need the same correction. It is also probably worth confirming that the DefineTombKing module is registered and loaded whenever these messages can arrive.

A test should send each message to its handler and check the results. Each one should open or call the expected sub-panel on DefineTombKing and never touch DefineTombKing2. The rank message should refresh through call 13 when panel 11 is already open and open 11 otherwise. A phase result with status 1 should open 12, and the notification path should open 8. Both result handlers should still close panel 6 of the brawl module and panel 15 of Define1v1.